When Houdaitatsunoshin escapes, its escape tweens (the bullet shrinking and the jaw-then-body retreat) carry no ID. StopAllDOTween therefore cannot stop them. If the enemy is reset or stopped mid-escape, those tweens keep running and fight the new state. The escape motion should be stoppable like the enemy's other tweens.

Right now StartEscape calls StopAllDOTween to halt the two loops. Then, if isFiring, it scales TransBullet to zero over 0.25 seconds. It also builds a Sequence that raises TransUpperJaw to positionYUpperJawStanby and then moves the body to positionYStanby. None of these tweens get an ID. Because StopAllDOTween kills tweens by ID, a later call cannot reach them, and a half-finished escape could still move the jaw, body or bullet after a reset. The comment even says these tweens have no ID.

Rather than add a new ID, I'll tag the bullet scale and the whole sequence with the existing tweenID_move. I still need to confirm that StopAllDOTween kills tweenID_move. Setting the ID on the Sequence itself covers both appended moves. Other enemies are getting the same treatment for their escape tweens. A test should start an escape, call StopAllDOTween partway through, and check that the jaw, body and bullet stop changing.